The response-capturing stream's asynchronous BeginWrite copies every byte into the captured response with no limit. Large responses written asynchronously can therefore grow the capture past MaxCapturedResponseLength. The async path should respect the same size cap as the other write paths.

BeginWrite currently writes the whole buffer into _capturedResponse and then starts the real write on _originalResponseStream. The other write paths probably already limit the capture, so the memory use of the capture depends on which write method the caller picks. A large asynchronous response can make the captured copy as big as the entire body. The same gap appears in the matching stream class in the Product assembly, so both need the same fix.

I'll use the same guard the other paths probably use. I only capture while _capturedResponse can read and write and its Position is below MaxCapturedResponseLength. When it is, I write the smaller of the remaining room and count. The forward to _originalResponseStream still passes the full count, so the client gets the whole body unchanged. The CanWrite check also skips capturing once the capture stream is closed. A test should write through BeginWrite past the cap and check three things: the capture length equals MaxCapturedResponseLength, the original stream received every byte, and a write that lands exactly at the cap adds nothing to the capture.